Two identifiers in the tools API wrapper are misspelled: the lookup method FindsupplierByProduct has a lowercase "s" in "supplier", and the shared release-to-access-id dictionary is spelled ReleaseAccesssIdDict. The names should be spelled correctly so the code reads cleanly and is easier to search and call.

Right now QueryToolsImpl exposes FindsupplierByProduct, which breaks the PascalCase used by the other members. The static dictionary that maps a default release id to an access or supplier id is declared as ReleaseAccesssIdDict, with a tripled "s". Several methods fill it with a ContainsKey-then-Add guard. GetVariants reads it to pick the AccessId for a release and falls back to the current AccessId when the key is missing. Neither misspelling changes behaviour, but both make the code harder to grep and to call correctly.

I'll rename the method to FindSupplierByProduct and the dictionary to ReleaseAccessIdDict. Because the dictionary is a public static field, every reader and writer has to be renamed together or the build breaks. That includes its declaration, GetVariants, and each method that populates it. The method rename also means callers, such as any tool registration or dispatch code that names FindsupplierByProduct, probably need updating, and I still need to check whether anything refers to it by a string. No logic changes, so a successful build plus the existing lookups resolving the same access ids is enough to confirm it.